The test suite still crashes its host now and then under Mono. After an action that should pop up a "Dodano" notice, the helper that waits for notices to close returns at once if the notice's window is not open yet. The notice's thread is still building its window on the shared X connection, and the next test creates its own window at the same moment. We want the tests to wait until such an expected notice has actually appeared and gone away, so runs stay stable.

Today BezKomunikatow polls Otwarte() for an F_SplashInfoMsg for at most 6 s and stops as soon as none is open. The method that shows the dialog and collects the message boxes calls it after f.ShowDialog(). If the code under test has just started a notice on its own thread, that notice is probably not among the open forms yet while it is still creating its window. The loop sees nothing and returns at once. The next test then makes a window while the notice thread also talks to X, and under Mono both threads share one connection, which fits the host crash.

I am adding an optional flag, oczekiwany, defaulting to false so other callers keep today's behaviour. When it is true, I first poll every 50 ms, for at most 3 s, until a notice shows up, and I remember whether one did. Then the existing wait for it to close runs. The caller knows whether a notice should come: when no message box was captured (boxes.Count == 0), a "Dodano" notice is expected, so it passes that. I could have slept a fixed time every time, but that slows every test and still guesses. Waiting for the form keeps the cost low when the notice is quick. After a notice was seen and has left the open forms, its thread probably still destroys the window, so I add a short 500 ms pause only in that case.

Edge case: if a notice is expected but never shows up, the code gives up after 3 s and skips the extra pause. The doc comment needs to describe the new first phase. The check is whether repeated runs of the class no longer crash the host.